The dragon shuriken never behaves as a special weapon in the HUD. Its equip branch fires when no special weapon is active, and its activation path (which includes the achievement notification) is taken for NONE instead of for the dragon shuriken scroll. Using the dragon shuriken should trigger its own handling, and having no special weapon should not.

In HudPageController, two branches are meant for the dragon shuriken but test for SCROLL_CATEGORY.NONE. The first is the equip handling, which re-enables shurikenInputController and calls shurikenLauncher.OnDisable() when gameManager.SpecialWeapon equals NONE. The second, in the category dispatch after the kunai storm case, calls AchievementsManager.NotifyDragonShurikenUse(). As a result, the dragon shuriken's own category probably falls through, while the "no weapon" state runs dragon logic and can credit an achievement that was never earned. The category now exists: DailyRewardPopup grants Inventory.SCROLL_CATEGORY.DRAGONSHURIKEN.

The fix is to compare against DRAGONSHURIKEN in both places, leaving the branches' bodies untouched. I still need to check whether any caller passed NONE on purpose to reach that path, and what the HUD now does for NONE with no branch of its own.

A test should check two things. Activating the DRAGONSHURIKEN scroll calls NotifyDragonShurikenUse and restores shuriken input. A NONE category does neither.